Several identifiers in the level-loading code have misspelled or meaningless names. The setter on the level line record is spelled "SetPefab", which does not match its own closing comment or the matching getter. The loop counter that shifts loaded block lines along the x-axis is called "lInxeg". These names make the level reader harder to read and search. The names should say what they mean, and level loading and spawning should behave exactly as they do now.

In LineInfo, the prefab setter is named SetPefab, while its trailing comment says SetPrefab and the spawner reads the value back through GetPrefab. ReadLevelScript calls the misspelled setter when it parses a line's second parameter, asLineparams[1]. In the block-multiplication path, a counter named lInxeg walks aLevelInfoSource. For each non-null entry it adds the block's fXPos to the entry's x position, and it falls back to 0 if that throws. Nothing in this behaviour is wrong. Only the names are. I rename the method to SetPrefab and the counter to lLineIndex. I am doing this in the same pass as similar renames elsewhere: a/b in the spawner, nAch and nAchLevelsCntDividor in GameManager, and sAchievIds and nDummy in the test script.

I rename in place rather than keep SetPefab as a forwarding alias. An alias would leave the misspelling in the public surface, and the only caller I know of is in this file. Still, I need to search the whole project for other callers of SetPefab, because a missed one would stop the build. Inside the loop every reference to lInxeg has to change together, including the one in the catch block. Since no logic changes, a test only needs to pin down that a loaded level still spawns the same prefabs at the same positions. In particular, a block line at x 0.5 in a block at offset 2 must still come out at 2.5.